When no temp folder is passed in, a part pulled from a soft archive is not extracted into the default temp folder, even though that folder held the archive. If extraction throws, the method still returns a part file name. Parts should land in the default folder, and a failure should give no name back.

Right now the caller passes tempFolder straight into ExtractPartFromSoftArchive, even when it is null or empty. The comment there even says so: the part goes into tempFolder as given, even when it is null and the default folder held the archive. So when the archive came from defaultTempFolder, the extracted part probably ends up somewhere unintended or fails to extract at all. I want to choose the folder at the call site: use defaultTempFolder when tempFolder is null or empty, otherwise tempFolder. I keep that choice out of the extraction method so it stays a plain helper. The comment also needs rewording.

Separately, the extraction method catches exceptions and logs them, but then returns whatever partFileName was already set. A caller can get back a path to a half-written or missing file. I'll set partFileName to null in the catch so failures read clearly as failures. Callers should still be checked for how they handle a null result. Tests should pin down two cases. With an empty tempFolder, the part must land in defaultTempFolder. A forced extraction exception must return null.